When a company has one declaration period already sent and I add a new period, the list still ticks every form, including the one already sent. Pressing send then brings the sent period back into the run and raises a "Hồ sơ đã gửi" question about it. I want the list to tick only forms that have not been sent yet, so that signing and sending act on the new period alone. The earlier period should stay untouched and keep its existing dossier number in the transaction history.

Today LoadDanhSachToKhai adds every form with the tick column set to true, whatever hs.TrangThaiGui says. The send handler walks every group in ugDSToKhai and every row in each group without checking that column. So once one period has been sent, any later send picks it up again, and the user gets asked about a dossier that has already gone. The fix is to make the tick mean something. When loading, the tick is set to !hs.TrangThaiGui. When sending, a group with no ticked row is skipped entirely, and inside a group only ticked rows go into the dossier, which matches how signing already takes them.

I could instead filter on TrangThaiGui directly in the send loop. Honouring the tick is better, though, because it keeps one rule for signing and sending and still lets a user re-tick a form on purpose. A skipped group must count as neither sent nor missing, so the skip has to come before the isKhongCoPhatSinh and missing-file handling. A period whose forms are all unticked should not produce a "missing" warning. The dialog that stays on top may also get in the way of message boxes during the send, so I probably want to drop its TopMost setting as well.

The gateway test should extend the existing scenario. It adds a second period for 12/2026 with one TK01-TS form and a row, signs it, reloads the list, and sends with the gateway replying HS000043. The test should check that the success notice appears and that no message starts with "Hồ sơ đã gửi". It should also check that the new period's history holds HS000043 and that the first period's history still holds HS000042.